The undo and rename-history listener used by the tag editor has members whose names say nothing about their purpose, such as SortTag, CancelTag, DefineTag and RateTag. Call sites that offer undo, enable the undo commands, record renames or save settings are hard to read and easy to misuse. The listener's members should be renamed so that each name says what it does: undo entries, last renames, starting an operation or session, following a rename. Behaviour, prompts and stored settings must stay exactly as they are.

In this file the undo command asks the listener for its first undo list through SortTag(). If that list has any entries, the command builds a confirmation message from Resources.SortMap(), the entry count and the text from ResolveTag(). If the user confirms, it runs a MerchantSystemContainer progress window. Only when that list is empty does it look at CancelTag, and then it uses AssetTag() and Resources.AssetMap() in the same way. The settings handler also writes registry.InsertBridge through InstanceObject.SetMapper<string> under the key WrapperTagListener.importerObject. None of these names says what the member holds, which is why the comment has to explain that the first list wins.

I am doing a pure rename. SortTag becomes GetUndoEntries, ResolveTag becomes UndoFileNames, CancelTag becomes LastRenames, AssetTag becomes UndoRenameNames and importerObject becomes HistoryKeys. The listener's other members get names that match their role. I considered keeping the old members as forwarding aliases so call sites could move over gradually. I rejected that because it leaves two names for each concept, and the point is to make the code clearer. The checks, their order, the resource strings and the progress flow all stay the same.

Every caller has to move in the same change or the build breaks. That includes enabling the undo menu commands, the tag-writing progress code, form startup, the settings save path and the file-rename loop that records each move. The settings key needs care. Renaming the field must not change the string it holds, or saved history would no longer be found; I still need to look at its definition. A test should check three things. Undo still offers the first list when both lists have entries. The confirmation message carries the right count. Settings saved before the rename still load afterwards.